In the 土建 quantity report builders, the row looked up in the template's 土建 table is held in a variable called `ddr`, which tells a reader nothing. Give it a name that says it is the template row, so this code is easier to read and maintain.

For each result `c`, the per-floor builder selects from `DsTemplate.Tables["土建"]` the row whose 序号 equals `c.Num`. It skips the result when there is no such row. Otherwise it copies column 2 (名称), column 7 (规格型号) and column 8 (材质) from that row into the output row. The variable is called `ddr`, so a reader has to trace the Select back to learn that it is the template row and not the output `dr`. The two names differ by one letter, which makes it easy to mix up `ddr[2]` and `dr[2]`. Renaming it to `templateRow` fixes both problems.

This is a rename only. The lookup expression, the null check and `continue`, the column indexes and the code-merging logic all stay the same. The sibling builder uses the identical pattern, so I rename it there too and keep the two consistent. Any other report builders that copy this lookup probably need the same rename; I should search for them. Existing report tests should pass unchanged, since output must be identical.